In the chip-exchange activity, if the exchange list scrolls or refreshes while a request is in flight, the async reply can lower the remaining count on the wrong award, redraw the cell with another award's data, and log a consumption entry with the wrong item. Each reply should affect only the award it was sent for.

The exchange handler sends ReqGetOAItemAward with mData.index. The callback then reads mData, ritem_id and ritem_num from the cell instance at the moment the reply arrives, not at the moment of the request. These cells are probably reused by a scrolling list. If the cell is rebound before the reply comes back, the callback does three wrong things: it decrements left on whatever award the cell now holds, it calls Refresh on that unrelated award, and it passes the new item's id and count to PhpCountManager.ItemExchange.

My plan is to capture the AwardUnit, the item id and the item count in locals before the request and use those locals inside the lambda for the decrement and the analytics call. The decrement goes to the captured unit, so the right award's count drops even if the cell has moved on. Refresh runs only when unit is still the same object as mData, because redrawing a cell that now shows a different award would be wrong. The parent-view notification stays as it is. I don't want to block rebinding or cancel the request instead, since the exchange has already succeeded on the server.

A test should rebind the cell between the request and the reply, then check three things: the original award's left drops by one, the new award is untouched, and the analytics call uses the original item.